When a target blows up, its explosion sound plays from an audio source on the target itself. The target is destroyed right afterwards, so the sound is cut off. The explosion should play in full and then clean itself up, without needing an audio source on each target.

Right now `DamageReceiver` sets the clip and a pitch on `GetComponent<AudioSource>()`, calls `Play`, and then replaces itself with the wreck. The sound's lifetime is tied to the target, which is about to go away, so the audio dies with it. It also means every target has to carry an `AudioSource`. I could keep the target alive until the clip ends, but that fights with the wreck replacement. Instead I'll create a standalone "ExplosionFX" object with its own `AudioSource`, keep the same pitch rule (the range scales with `Time.timeScale`), play it, and `Destroy` it after `explosionFX.length * Time.timeScale / sound.pitch`. A lower pitch stretches the clip, so I divide by pitch. Multiplying by timeScale probably turns real playback time into scaled game time for the destroy delay.

The example setup no longer needs an `AudioSource` on each target. The clip needs a nonzero `length` (2) so the delay means something. The test should find "ExplosionFX" and check that its pitch falls in 0.375–0.5. After advancing time it should assert that the sound object is gone along with the wreck, so the cleanup is pinned down.